The checker does not validate function calls against the called function's declaration. Unknown parameter names, arguments of the wrong type, unused return values and a constant negative argument to SQRT should each be reported on the right line. Valid named and positional calls must stay silent.

The checker handles source-level rules, but as I understand it a call like "Twice"(x := flag) is not resolved against the callee's VAR_INPUT list. So misspelled parameters and mistyped arguments slip through, and so does a non-VOID function called as a bare statement. The fix is to look up the callee's declaration, user FUNCTION or builtin, and compare each argument with it. Guessing from the call site alone would not work. Named arguments are matched by name, and positional ones probably by declaration order. ABS needs a generic numeric signature so that a REAL argument is accepted.

A test in CheckSource should pin each diagnostic to its line. Line 5 must produce nothing, because it mixes a named call, a positional call and ABS(r). The expected codes are STR_UNKNOWN_IDENT on line 6, STP_ERR_2201020 on line 7, SCP_SCLFunctionReturnValueUnused on line 8 and STP_SEMA_32093 on line 9. One thing still needs a look: an unknown name should not also raise a type error.